In the buy-coins confirm dialog that opens from the main window's more-coins button, the buttons don't show their captions as they should. Each should show its word from the game's dictionary, "Yes" on btn1 and "No" on btn0, so players know which button confirms. The test should also catch it if this regresses.

The test clicks MainWindow/m_PlayerView/moreCoinBtn and then goes straight to Answer("btn1"). It then checks that the coin count rises by 1000. Nothing checks what the dialog's buttons say, so a dialog with missing or wrong captions still passes as long as clicking btn1 works. The comment I'm adding says each button reads its word from Dictionary 240001 according to the button's bit. That lookup is what I want to pin down.

Before answering, I'll poll with MainCity.Run for up to 300 on "show Dialog btn1" until it contains text="Yes". On failure it dumps the whole dialog, which makes a miss easy to read. Then a plain Assert.Contains checks text="No" on btn0. The wait sits on btn1 because the text may be filled in after the dialog appears. By the time btn1 is ready, btn0 probably is too. The arena test gets a similar text check on its reward title.